In MapPanel, the code that shows or hides the New Room button casts newRoomBtn to Component before every gameObject access. This makes the active/inactive toggle hard to read. The wanted outcome is cleaner, idiomatic code with the same behaviour: the button is hidden while any room is active and shown when none are.

Right now the toggle checks roomActiveCount. When it is above zero and the button's GameObject is active, it deactivates it. Otherwise, if the button is inactive, it activates it. Every access is written as ((Component)newRoomBtn).gameObject, and that cast is noise. newRoomBtn is probably a UI component such as a Button, which already derives from Component, so .gameObject is available on it directly and the cast adds nothing. I'll drop the casts and keep the same GetActive/SetActive calls and the same branch structure, so behaviour is unchanged.

I'm not switching to activeSelf or removing the guard checks, because this is only meant as a readability fix, not a change in semantics. Similar casts probably exist in other files too and should get the same cleanup. A test should confirm the button is hidden when roomActiveCount is above zero and visible when it is zero.